The leaderboard manager has three problems. It submits a stale hiScore instead of the player's current total, so a player with 700 cash still shows 100 on the leaderboard. It builds a fresh player-icon sprite every frame once the photo has arrived. It also leaves its game-service connect and disconnect handlers subscribed after the object is disabled, so reloading the main menu and connecting again breaks. The leaderboard should show the real total, the icon should be built once per photo, and reconnecting after a menu reload should work.

The manager subscribes OnPlayerConnected and OnPlayerDisconnected to the static events on UM_GameServiceManager, but nothing unsubscribes them. When the scene reloads, the old component is destroyed, and the static events still point at it. A later Connect() then calls into a dead object, probably touching UI that no longer exists. I'll remove both handlers in OnDisable, which mirrors the subscription and runs before destruction. SubmitScore sends the hiScore field, which is not refreshed with the player's current total. I'll set it from Constants.GetTotalScore() just before submitting, so the leaderboard always gets the live value.

The avatar code polls every frame and calls Sprite.Create whenever SmallPhoto is non-null. That allocates a new sprite each frame and never frees the old ones. Instead of adding a separate flag, I'll compare the current overrideSprite's texture to SmallPhoto and only create a sprite when none exists or the texture has changed. This still picks up a new photo if the player changes, and the comment needs rewording to match. The test should check that the icon sprite is the same instance across frames. It should set total cash to 700 and confirm that 700 is what gets submitted and listed. Finally, it should reload MainMenu, call Connect again, and check that the player name shows "Connected".